In the service installer, the handler that starts the service after a successful commit is still named after a generic "WinServiceHost" installer. That name no longer matches the jalneLio POS service it belongs to. It should be named after the current installer, so the code reads consistently and is easy to find. Behaviour must stay the same.

The installer adds the process and service installers, then subscribes a static handler to Committed. That handler builds a ServiceController from ServiceName and calls Start, so the service starts right after install. The handler is called WinServiceHostInstaller_Committed, which looks like a leftover from a generic host template. It is misleading in a class under the jalneLio.Pos.WinService namespace. I want the handler named after the POS service installer so the event wiring matches its owner.

This is a pure rename. I change the method declaration and the Committed subscription together, so the two names still match. The method is private and static, so probably nothing outside the class refers to it, though a quick search of the project is worth doing. The doc comment and the body stay as they are. No behavioural test is needed beyond confirming that the project builds and that installing still starts the service.